The ACL.Imaging.Image wrapper exposes Width and Height directly, and those pass-throughs are going away. The ward config test still reads the logo width that way and will stop compiling. It should keep checking that the loaded logo is 3 pixels wide.

The wrapper currently has Width and Height properties that forward to the wrapped System.Drawing.Image and return 0 when it is null. With those gone, any test reading ward.Logo.Width no longer builds. The DDI tests have the same problem with DirectoryImage width and SLMStatusImage height. What the wrapper still offers is GetImageClone(), which hands back the underlying drawing image. Reading Width off that clone keeps the intent of the assertion: the logo in the ward config really is decoded, at 3 pixels wide.

I could add a dimension helper to the test, but one call is simpler. One difference is worth noting. The old property quietly returned 0 for a missing image, while going through the clone probably fails if Logo has no image behind it. Here that is acceptable, because the test expects a real logo. The clone is probably disposable too. Leaving it undisposed in a test seems tolerable, though I should check whether it is.